The volume sliders in the level's settings menu do not work: they are built inert, with input off and the component disabled. They do not reflect the saved music and effects volumes, and dragging them does nothing. Players need working sliders that show the current volume and change and persist it.

Today the scene builder's Slider helper adds a tk2dSlider with ten markers, using up_image and down_image from the GameGUI collection, then sets acceptInput false and disables it. The old test only asserted acceptInput, so nothing checked that the music or effects volume is ever shown or set. I plan to build each slider with its own helper, BuildVolumeSlider, instead of tk2dSlider. I also plan to hang a SettingsMenu component on the Settings node that finds the sliders under SettingsBox, initialises them from the saved volumes, and writes changes back to SoundManager and PlayerPrefs. Because of that, up_image and down_image no longer belong in the GameGUI art list.

The test should pin the initial state and a drag. With music at 0.75, Part7 should show down_image and Part8 up_image. Dragging from Part4 by -60 in x over 5 steps should set SoundManager.Current.musicVolume to 0.3, and the same 0.3 should be saved under "music_volume".